The plate teaching screens disagree about which points a plate has and how its record is found. This one stores Corner1, Corner2, SensorPos and Corner3, and it finds the plate by list index alone. Other screens use different point names and look the record up by Id, action number or slot name. As a result, a point taught on one screen is not the point another screen reads. Every screen should read and write one record per plate: the "Inplate" entry for the selected list position in the teach file. That record holds four points, P0TCBPush, P1TCBPull, P2SC2BpPlus and P3TIPMax.

Right now this handler takes the plate record with BGdrXPKZG2.Single on index == listviewPlate.SelectedIndex. The call sits outside the try block, so no match or a duplicate match throws uncaught. The handler then writes the four radio-button positions into the keys "Corner1", "Corner2", "SensorPos" and "Corner3". Only Corner3 is created at the origin when it is missing. The sibling screens do the same job with their own names, such as Flatpad/CheckTwist and TakePoint/SpitPoint, and their own lookup keys. Because of that, the teach file ends up with incompatible records for the same plate. Matching on index alone is also risky, because tip positions in the same collection probably carry an index too.

I want one shared lookup. It will select the entry whose Describle is "Inplate" and whose index equals the plate's list position. Next to it goes a helper that seeds a plate record with the four points at zero when the teach file lacks one. I am choosing the list position over the selected item's text or MethodAction.Instance.ActionNumber because every screen already has SelectedIndex. The text-based and action-based keys are exactly what drifted apart. The lookup stays Single and stays outside the try, so a missing record still throws. Where the seeding helper gets called so that records exist before the first save still needs a look.

In this handler I only swap the lookup and rename the keys. The parsing and the 3-decimal rounding stay the same. The fourth point keeps its create-if-absent guard, now under "P3TIPMax". The other screens need the same rename, and any code that reads Corner1 or SensorPos from saved files probably has to follow. A test should teach each radio position on a seeded "Inplate" record. It should check that the values land under the new keys for the right index, and that a non-Inplate entry sharing the index stays untouched.